The checked-in KSeF source-generation files in KSeF.Link.KSeF.Implementation do not compile. Their using directives for the Abstraction and REST namespaces resolve to the wrong place, so the build fails before any serialization code runs. Those namespaces and the Error alias should resolve as written, so the project builds again.

This file declares its namespace, KSeF.Link.KSeF.Implementation, before its using directives, so the directives sit inside that namespace. Inside it, the leading identifier KSeF binds first to the nearer namespace KSeF.Link.KSeF, not to the root KSeF. A directive such as "using KSeF.Link.Abstraction.KSeF" is therefore looked up as KSeF.Link.KSeF.Link.Abstraction…, which probably does not exist, and the build fails. The Error alias fails the same way. The sibling file with a block-scoped namespace puts its usings inside the braces and breaks identically. The hand-written KSeFContext part puts its usings above the namespace, so it resolves correctly and does not need this fix.

I could move the directives above the namespace declaration, as that part does. But this file wraps them in #pragma warning disable/restore blocks, and the other file keeps them inside its braces. Prefixing each with global:: keeps the layout and pragmas as they are and makes the binding explicit. The System.Text.Json usings probably need no prefix, but I should confirm that. A clean build of the project is the real test, along with a serialization round-trip through KSeFContext.Default.